When the WCF service cannot be reached or a call times out, the login path still returns 0, the success code, with an output of 0, so callers cannot tell a failure from a real result. These failures should return 1 with the error text filled in. Reconfiguring the connection should also not leave the old channel open.

Right now the configuration method stores valueA and valueB, builds a new ServiceWrapper and overwrites com with its Channel. Any channel already held in com is dropped without being closed, so each reconfiguration leaves the old one open. I will abort the existing channel through ICommunicationObject when com is not null. I am using Abort rather than Close because the old channel may already be faulted after a failed call, and Close can throw in that state.

Further down, the catch for TimeoutException and the catch just before it both set p_data_out to 0 and p_txtError to the exception message, but then return 0. That is the same code as success, which is the actual bug. I am changing both to return 1. The empty-user validation already uses 1 as its error code. I am leaving the general Exception catch alone here. A test should call Reiniciar and then Entrar("juan") against an unreachable service, and assert a return of 1 and a non-empty g_error.